There is no test showing that the main window's Pause button works on a backup that is already running. Selecting a running item and pressing Pause should pause it, and pressing Pause again should resume it. This needs a test so a broken toggle gets caught.

The item tests already open frmMain over saved settings and work on cBackupItem objects through the Item helper. None of them check cmdPause. What the button does probably depends on the selected row in lvMain and on whether that item counts as running. A real long backup would make the test slow and timing-dependent. So I set IsBackuping to True on the item directly and then click the button. That way the test checks the toggle and not the copy engine.

The test should check that PauseAction is True after the first click and False after the second. A one-way pause that never clears would then fail. Before the Finally block runs ExitMain, I set IsBackuping back to False, because shutdown might otherwise wait on or complain about a backup that looks active. Selecting row 0 first matters too, since the handler probably works on the selection. I still need to check whether pausing also raises any status or UI updates that the test should assert on.